The save-and-reopen round trip is written out twice in the test suite. The edit tests carry a private helper that saves the window, opens the file in a fresh window and checks every page. The full-file round-trip test repeats the same steps inline, with its own temp file name. Two copies can drift apart, so a fix to how a reopen is checked would reach only one of them. I want one shared round trip that every test uses, so that all tests reopen a saved file the same way and check it the same way.

Today the edit-test class has a private static Reopen. It selects the tree's first node and takes a Pages.Snapshot. Inside a TestEnv.Answer scope it calls view_to_save and info_to_file to a temp "edited.dat". It sets NeedRestart and closes the window, opens a new FormMain and shows it, then calls file_to_info and save_to_view, also under an Answer scope. It ends with Pages.AssertSame against a fresh snapshot and returns the new window. The round-trip test, SavedFileOpensWithTheSameValuesOnEveryPage, repeats all of this except the first-node selection inline against "saved.dat". The one extra thing it does is take a defaults snapshot of the second window before loading the file, and assert that each edited field differs from it.

The problem is plain duplication. Pages already holds Select, Snapshot, Edit and AssertSame, so the round trip is built entirely from its pieces and belongs there. I will move Reopen into Pages as a public static method and add using System.IO there for Path. All the call sites in the edit tests become Pages.Reopen. Those are the zone delete, the list add and remove tests, the SMS and contacts test, the frequency copy test, the alias test that keeps the returned window, the key import test and the RX group list test. The private copy goes away. I will use "saved.dat" as the single file name. Both test files then write the same temp path. That is fine only if these tests do not run in parallel, and that still needs a check against how xUnit groups them.

The round-trip test is the awkward one. It reads its defaults from the second window before the file is loaded, and the shared Reopen does the load itself, so that moment is gone. I could give Reopen a hook or return the defaults. That would bend a simple helper to suit one caller. Instead I will take the defaults snapshot from the first window right after Show and before Pages.Edit. Both windows come from TestEnv.NewMain, so a fresh first window should probably show the same defaults a fresh second one would. The check turns into: every edited field in the reopened window differs from the defaults.

Is the check as strong as before? The old test compared the saved values with the defaults and separately required the reopened window to match the saved ones. Pages.Reopen still runs AssertSame between the before and after snapshots. So "reopened differs from defaults" together with "reopened equals before" gives the same guarantee as the old pair of checks. One small difference: Reopen selects the first tree node before it snapshots. Edit already ends by selecting that node, so the round-trip test should see the same state it did before.

Nothing else in the callers needs to change. They already used the return value the same way: most pass it to Close, and the alias test reads RadioAnalogChInfoList and calls getConvertString on it. The frequency test's NXDN section reopens nothing of its own after the shared call, so it is unaffected.

What the tests must still pin down is unchanged. Every page in a reopened window shows what the edited window showed, and in the full round trip each edited field really moved away from its default. If that last check were missing, a save that dropped every edit could still pass AssertSame whenever Edit changed nothing.